The setters for X and Y on the geotechnics object cast the incoming double to a nullable double before passing it to the notify helper. The cast adds noise for readers. The setters should read cleanly, and storing values and raising change notifications must work exactly as they do now.

Each setter passes `value` with an explicit `(double?)` cast to `DataEventPublisherHelper.SetAndNotify2`, along with `out x` or `out y`. Those backing fields are nullable. The getters return the field and fall back to `definition.Xworld` or `definition.Yworld` when it is null, so an explicit set overrides the definition's coordinate. The `out` argument already pins the type parameter to `double?`. The plain `double` value then converts to it implicitly, so the cast looks redundant. Dropping it should leave the generic inference and runtime behaviour unchanged.

Before relying on that, I still need to check that `SetAndNotify2` has no overload that would match a plain `double` argument better. If one exists, the call could silently bind elsewhere. Nothing else needs to change alongside this. A test should set X and Y and confirm three things: the getters return the new values, a change notification fires for each property, and an instance that was never assigned still reports the definition's coordinates.